The formatting checker has a check for the signing-authority line of a document: the title block above the signature, including acting or delegated forms. In the code it is named and written as if it checked legal citations. Its method name, its match variables, and its generic pattern names ("primary", "second", "third" and so on) say nothing about what they detect. That makes the check hard to read and risky to extend. I want the naming to describe what the check actually inspects. Every finding it produces must stay exactly the same.

The check I'm looking at is `CheckCitations`, called once from the main sequence after `CheckSignatureBlock` and before `CheckOtherRules`. It is private and static, so that call is probably its only caller, but I'll confirm with a search. It first handles one special case with a two-character code, which it splits into a suggestion, and returns. Otherwise it builds six regexes from `StringTable` fragments and runs each through a `report` delegate. That delegate deduplicates with a `reported` set and adds a `Record` whose suggestion is the upper-cased group 1, then `cV()`, then the trimmed group 2. When `usePrefix` is true, the group 1 part is replaced by `sp()`.

None of this is about citations. Group 2 is stored in variables called `number`, but it holds the title text that follows the authority marker. The six patterns are called `primaryPattern`, `prefixedPattern`, `secondPattern`, `thirdPattern`, `fourthPattern` and `prefixedFifthPattern`. Each is paired with its own description string (`cW`, `cW`, `sn`, `sO`, `so`, `sP`), so each exists to catch one specific formatting fault. The names give a reader no hint which one. The fragments `eM()` and `em()` are called `prefixPart` and `numberPart`, which is also misleading: one is the title part and the other the word part the patterns wrap around.

I'm renaming the method to `CheckSigningAuthority` and updating the single call site. Group 2 becomes `title` everywhere it appears. The two fragments become `titlePart` and `wordPart`. The six regexes are named after the fault each reports: `missingSpacePattern`, `actingMissingSpacePattern`, `spaceBeforeDotPattern`, `extraSpacePattern`, `lowerCasePattern` and `missingDotPattern`. The same confusion appears in an inline block elsewhere in the file. When a paragraph contains one of the `Cy`/`Cz`/`CZ`/`cU` markers, that block matches `cu()` and stores the result in `citation`, with a `number` group. I'll rename those to `authority` and `title` so the two places read alike.

I'm not moving the check into its own class, and I'm not restructuring the `report` delegate. The goal is readability with no change in behavior. Any structural change would raise the question of whether findings shift, and a pure rename avoids that. For the same reason, every `StringTable` accessor, every regex option, the order of the six `report.Invoke` calls and each call's `usePrefix` argument stay exactly as they are. Only the second pattern passes `true`, and that must still hold after the renaming, so I'll check each new name lines up with the right pattern and argument. Order matters because `reported` deduplicates: if two patterns match the same text, the first one to report it wins.

The main risk is renaming a pattern to the wrong meaning. For example, `missingDotPattern` must still be built from `eq()` with the title fragment, and `lowerCasePattern` from `eQ()` with the word fragment. A second risk is a variable rename that touches only some of its uses. In particular, the early-return branch builds its suggestion from `suggestion + B() + number`, which must become `title`. The compiler will catch missed identifiers, but not swapped names.

For tests, I'd run the check on a document with one sample of each signing-authority fault and on the two-character special case. The findings must match, record for record, what the current code produces: same found text, same description, same suggestion, same order, and no duplicates. A clean document should still produce no findings from this check.